The pipe server in PrivacyWall.Common can't start its listener on Unix-like platforms. There, named pipes are backed by Unix domain sockets and have no Windows-style access control, so passing a PipeSecurity object fails. The server should still listen on Unix, just without the ACL, while Windows behavior with the configured security stays exactly as it is.

Both listening loops build their NamedPipeServerStream inline with the same arguments: the pipe name, InOut direction, a single instance, byte mode, asynchronous options, buffer sizes of 1, and the PipeSecurity passed in. On Unix the security argument is the problem, because a Unix socket has no ACL to apply. The two construction sites are duplicated, so I'll pull them into one private factory that takes the security object. It checks Environment.OSVersion.Platform against PlatformID.Unix and passes null in that case, and the given security everywhere else. Every other constructor argument stays the same. Gating at construction keeps the callers untouched, and the caller still builds the PipeSecurity for Windows.

Checking the platform inside each loop would repeat the logic, so I prefer the shared helper. PlatformID.Unix probably doesn't cover every Unix-like host, for example MacOSX on some runtimes, and that needs a look. Elsewhere, logging now writes Information entries for Info through a shared event-log writer. That's separate from this. A test should show that on Windows the listener still gets the supplied ACL, and that on Unix the server starts and accepts a connection instead of failing at construction.